The tree-node matching code in the JetTagDB view classes is cluttered with casts of `nodePath.FullPath` and `path.FullPath` to `object[]`. These casts are probably redundant, since the property appears to already be an array type, and the same cleanup is happening elsewhere in the solution. Remove the noise so the lookup logic reads clearly, with no change to how selected paths are resolved or matched.

The code here resolves selected node paths against a freshly built tree model. It copies each path's `FullPath` minus the first element into a new `TreePath`, then walks `FindNode` level by level. A node matches when its `Tag` is the same reference as the element at that level, or when both are `StxBaseItem` with equal `DisplayName`. It recurses until `level` reaches the last index. Every access to `FullPath` goes through an `((object[])...)`, `((Object[])...)` or `(Array)` cast. That only makes sense if `FullPath` were typed as `object`. I still need to confirm that `TreePath.FullPath` is declared as `object[]`. If it is, the casts are no-ops and dropping them changes nothing at runtime.

I'm dropping the casts in place rather than caching `path.FullPath` in a local. Caching would be a bigger edit, and this is purely a readability pass matching the redundant-cast removals in the other files. The `(Array)` casts in the `Array.Copy` call are equally redundant but harmless, so they could go too if I keep this pass consistent. Behaviour is identical: `GetUpperBound(0)` still sizes the destination array one shorter than the source, and the reference-equality check on `Tag` is unaffected. The main check is that it compiles. A test that restores a selection by matching `DisplayName` on rebuilt `StxBaseItem` tags would pin down that matching is unchanged.